The vote line report and the vote line summary don't work today. The report database path is never set, so the reports have nothing to connect to. They also hand the report no data, and both always tell the caller they failed, even when a report was shown.

I want both reports to read the vote line records kept in the report database that sits beside the program, and to report success once they have been shown. On a fresh install where that database doesn't exist yet, opening the reports should not fail. An empty database with the right table should be made so the reports simply show nothing.

Right now CVoteline declares msDBPath but nothing assigns it. GenerateVotelineReport and GenerateVotelineSummary pass that empty path to CCrystalUtils.ApplyConnectionInfo and then call ShowReport. Neither function ever sets its return value, so each returns the default False. Any caller checking the result sees a failure whether or not the report appeared. The class comment says False is meant only for report types other than the two voteline ones, so the two real paths should return True.

I'll give the class a constructor. It builds the path from AppPath and the existing REPORT_SYMBOL_VOTELINE_DB name. If no file is there, it creates a database through goDBEngine with a single Voteline table holding symbol, strategy, date, vote line value and signal. That way a missing file on a new machine gives an empty report rather than an error. I'm keeping the table name in one constant so the creation and the read can't drift apart.

For the data, I could trust ApplyConnectionInfo alone to point the report's embedded connection at the file. But that is exactly the step that leaves the report with nothing when the path or the stored connection doesn't line up. Instead I'll read the Voteline table through DAO into a DataTable and pass it with SetDataSource after the connection info is applied. The DataTable's columns come from the recordset's fields, so they follow whatever the table actually contains. Columns added by name alone are string-typed, though, so dates and doubles arrive as text. I need to check that the report's fields and any formulas still format and sum correctly with that. Null field values also need a look, to be sure they store cleanly in the row. Both the recordset and the database are closed once read.

A test should start with no database file present. Constructing the class should create it with an empty Voteline table, and both generate functions should return True and show an empty report. A second case should seed a few rows and confirm they appear in both the report and the summary. It should also confirm that an existing database is left untouched rather than recreated.